The private helper in ItemUseController that finds what a weapon swing can affect is named as if it performs the hit. It only looks for targets within reach, while callers apply the effects. The misleading name invites misuse and confusion, so the name should say what it does.

Right now ExecuteHitAndFindTargets casts a ray from playerCamera's position along the camera forward for interactionDistance, ignoring triggers. It hands back a tuple of a possible IDestroyable and a VisionaryStunController. Nothing about it executes a hit. The weapon branch in the update path and CommonHit take the tuple and decide for themselves whether a destroyable breaks or a stun applies. The "Execute" in the name suggests side effects that live in the callers, which makes it easy to assume calling it damages something.

I'm going to rename it to FindTargetsInReach and update both call sites. The signature and behaviour stay exactly as they are. It is private, so only this class can reference it, but I'll still search the project for string-based references such as reflection or SendMessage just in case. A rename needs no new test. Existing coverage of CommonHit and the weapon path should pass unchanged, which shows the ray and target lookup behave as before.